An undo image of a single object, saved with a reduced header the way TransactionForObject keeps its undo states, loses that object's references to the document's other objects. The referenced objects get imaged too or do not come back. Restoring the state should put the same object back in place, still pointing at the same shared objects in memory.

Today only CloneStorageProvider writes external references. It records each referenced object in its own static gExternals table of weak references keyed by ObjectID, writes Tag.External plus the ID, and overrides ReadExternal to look the ID up again. The base provider's WriteExternal returns false, and its ReadExternal throws, saying external references are read by clones only. An undo image written by a plain StorageProvider therefore has no way to point at live objects.

Rather than copying the clone's approach, I want to move the table, the writing of the reference and the reading into the base provider. The base will write externals whenever the context has CONTEXT_LOCKUP, and CloneStorageProvider will call the shared WriteExternalReference instead of keeping its own copy. That leaves a single static table. It can grow without bound, so on insert I sweep out dead weak references once the count passes twice the count left after the last sweep plus 1000. The test should save a Part that refers to a shared Part under LOCKUP with a reduced header, then change the name and clear the reference. After loading, it should assert that the name is restored and that the reference is the same instance.